The Hotine oblique Mercator projection in azimuth-center mode always rotates the skew grid through the azimuth and ignores any rectified grid angle that is given. Definitions that supply a rectified grid angle different from the azimuth, such as Malaysian and Bornean grids, therefore come out wrongly rotated. Honour the rectified grid angle when it is given, and keep using the azimuth when it is not.

The forward transform turns the skew coordinates (A, Uu) into grid X and Y using Q_sinrot and Q_cosrot. These are set up earlier from the azimuth, which matches the existing comment. In azimuth mode no rectified grid angle is ever read. The fix is to override Q_sinrot and Q_cosrot from FParameters.XYPlaneRotation after CentralOffset is computed. I apply this only when UseAzimuthCenter holds and the value is neither 0 nor NaN. Those two values both mean "not given", so the azimuth rotation stays as the fallback. I prefer overriding the two trig constants to changing the transform, because the inverse probably reads the same constants and then stays consistent. That still needs checking.

XYPlaneRotation also has to reach this class. The wrapper that copies parameters into the inner projection must pass it along. Both projection classes must list gppXYPlaneRotation in their parameter sets. A test should check a known point with a differing rectified grid angle, and a round trip. It should also confirm that a 0 or NaN angle gives the same result as before.